When creating a new document version fails, the cmdlet only writes a verbose message and sets a generic "Errors encountered" result. Without -Verbose the failure is invisible to callers and scripts. The failure should surface as a PowerShell error that names the document and the underlying ProjectWise message.

Today, when `ret` is false after the version-creation call, the code fetches the last ProjectWise error with `aaApi_GetLastErrorId`, converts it to text with `aaApi_GetMessageByErrorId` inline, and passes it only to `WriteVerbose`. It then sets `_returnResult` to the generic "Errors encountered. See log." Nothing goes into the error stream, so `$Error`, `-ErrorAction` and `-ErrorVariable` never see the failure.

I'll compute the message text once into a local variable and keep the existing verbose line, because a second lookup might not return the same text. I'll also emit a non-terminating `WriteError` with an `ErrorRecord` whose message includes `strDocName` and that same text, using `ErrorCategory.InvalidResult`. I choose non-terminating rather than `ThrowTerminatingError` so that processing of other documents continues, matching how `_returnResult` is already handled. A test should force a version failure and check three things: an error record appears naming the document, the verbose output is still written, and the result string is unchanged.